Calling AddMenuBar twice with the same tag adds a second copy of the popup to the explorer's menu bar. The duplicate check uses the caption, not the tag. Repeated setup calls should hand back the existing menu, so add-ins don't pile up duplicate menus.

AddMenuBar is meant to return an existing popup when one is already there. But it calls FindMenuBar(Caption), and FindMenuBar matches on tag. The tests confirm this, since FindMenuBar("toolsTag") finds the bar. So the lookup only succeeds when the caption happens to equal a tag. A call such as AddMenuBar("Tools", "toolsTag") misses the bar created earlier and adds another one. The second method around line 110 makes the same FindMenuBar(Caption) call, so I'll fix both the same way.

Passing menuTag is better than making FindMenuBar also match captions. Captions are user-visible and need not be unique, while the tag is the add-in's own identifier. I'll also fix the doc comment so it says the match is on menuTag. The test should call AddMenuBar("Tools", "toolsTag") again and check two things: it returns the same bar, and the active menu bar holds exactly one control.